The toolpath preview picks a move's colour by matching text prefixes, so a leading "G01" shows blue as a rapid instead of red, and "G10" or "G17" shows red as a feed move. The colour should follow the G code's actual number, so previews of zero-padded programs are correct.

Right now the colour is chosen by checking whether the line starts with "G0", "G1", "G2" or "G3". "G01" starts with "G0", so a linear feed is drawn blue like a rapid. "G10", "G17" and similar start with "G1", so they come out red. I want to read the number of the leading G word instead: take the first space-separated token, drop the "G", and parse the rest as an invariant-culture integer. If the line doesn't start with "G" or the parse fails, I use -1 so the colour stays gray. The colour then comes from comparing that number to 0, 1, 2 and 3. Comparing numbers covers every zero-padding form at once, where listing more prefixes would not.

There are edge cases. A bare "G" or a token with the axis words attached, like "G1X10", won't parse, so it stays gray, and that is a bit stricter than the prefix check. Lowercase "g" stays gray, as it does now. The file probably needs a System.Globalization import for NumberStyles and CultureInfo. Tests should check that G0/G00 are blue, G1/G01 red, G02/G03 green, and G10, G17 and M3 gray.